With "All (in one)" chosen, batch export with spectrograms on writes one spectrogram image per trace. The list of files an export produces, which a repeat export consults, still names only a single combined spectrogram image. So the per-trace images go unnoticed when the same folder and name are exported again. That list should match what each trace mode actually writes.

GetFileNameList branches only on AllInEach versus everything else. AllInEach gets a spectrogram image and a PSD csv for each trace, numbered with a "d3" suffix. Single and AllInOne both get one unsuffixed spectrogram image and one PSD csv. But AllInOne produces per-trace spectrogram images like AllInEach, alongside one combined PSD csv. Its list is therefore wrong in two ways: it leaves out every per-trace image, and it names a single image that mode probably never writes. Whatever uses this list to find earlier output will miss those files.

Adding a third branch just for AllInOne would copy the per-trace loop. I'd rather split the two outputs along separate conditions. Per-trace images belong to any mode other than Single. Per-trace csvs belong only to AllInEach. The combined csv belongs to any mode other than AllInEach. The unsuffixed image belongs only to Single. That keeps Single and AllInEach producing exactly the names they produce now. The inputFilePath handling after the branches stays as it is.

For the test, the existing spectrogram batch-export test should become a theory over AllInEach and AllInOne. It should still check that the shown spectrogram is left untouched. It should also call GetFileNameList through reflection for the same folder and base name, and assert that every per-trace image the export wrote is in that list.